The sound reminder service test checks that pausing drops the foreground state and that play resumes the same stream. It never checks what happens when the media session is stopped after a pause. We want a stop in that paused state to release the sound and end the service, so that a paused reminder cannot leave a player or a service running.

Right now Pause_LeavesForeground_PlayResumesTheSameStream plays a reminder, pauses it, and sends MediaPlay. It then asserts that the single sound is back in "playing" and that there is one notification. It never exercises MediaStop. Stopping from the paused state is the case most likely to go wrong. The service is no longer in the foreground, so a stop handler written only for the playing case could skip releasing the player or never stop the service. I'd rather extend this scenario than write a separate test, because the interesting state is the one this test already builds up.

The extension pauses again after resuming, then sends MediaStop. It asserts that the same single sound entry reaches "released", so the stream is not just stopped but released, and no new player appears. It also asserts that host.Services is empty, so the service itself ends. If the service code fails either check, that is where the fix goes. I'll rename the test to say that stop releases the stream.